The calculation code in the EC2.Calculation namespace is cluttered with casts that add nothing. It casts the edge's `partsOfEdge` to `double[][]` and the result of `ReturnTopAndBottomvalueOfEdge` to `double[]`. In the polygon conversion it also casts ints to `long` before building an `IntPoint`. This makes the corner-height logic harder to read. The code should read cleanly and behave exactly as it does now.

In the part-iteration routine I assign `sectionEdge.partsOfEdge` to `pointsPartWhereSectionExist` through a `(double[][])` cast. I then read four corner values by calling `ReturnTopAndBottomvalueOfEdge` on `parts[0]` and `parts[1]`, casting each result to `double[]` before taking index 0 (top) or 1 (bottom). These casts only make sense if the members return `object` or some looser type. I still need to check the declarations of `partsOfEdge` and `ReturnTopAndBottomvalueOfEdge`. If they already give `double[][]` and `double[]`, the casts can simply go. If not, I tighten those signatures first, and any other callers that cast will need the same cleanup. Either way the indexing and the arithmetic for `partWidth` and `leftHeight` stay as they are.

In the point conversion I build `pointX` and `pointY` as `int` by scaling with 100000.0 and truncating. I then cast them to `long` for the `IntPoint` constructor. If that constructor takes `long` (worth confirming), the implicit widening gives the same values, so I drop the explicit cast. I am not changing the `int` truncation here, including any overflow on large coordinates. That would be a behavioural change of its own.

A regression test should check that section properties computed from a multi-part edge come out unchanged. It should also check that converted points keep their scaled coordinates, including negative ones.